The inventory counting list comparer breaks when both compared items carry the last-scanned material key. It then reports each as less than the other, which violates the comparison contract. That can make sorting unstable or throw. Freshly scanned items should still appear at the top, with the rest in consistent ordinal order.

Today the comparison returns -1 as soon as elem1's MaterialKey equals _lastReadBarcode, before it ever looks at elem2. So if both elements share that key, the result is -1 in both directions. Likewise, comparing an element with itself returns -1 instead of 0. A sort algorithm that relies on a consistent comparer can then misorder items or raise an error. That is plausible here, since several entries may share one material key, and sorts can compare an item to itself.

I want to compute whether each side matches the last barcode and only short-circuit when exactly one does. When both or neither match, it falls through to String.CompareOrdinal, which yields 0 for equal keys. The "fresh scan first" behaviour stays the same. A test should check that two items with the last-read key compare as 0 in both orders. It should also check that self-comparison gives 0, and that a matching item still sorts ahead of a non-matching one.